The day-event stage page in the Menu scene (pnBattleDayEvent) is built empty. When the game's scripts switch to it, it has no stage name, energy cost or score texts, and no start or event-change buttons, so a player cannot start a day-event stage from it or get back to the normal battle page. The energy readout is also only a static value and shows no recharge countdown. Both stage pages should show and start a stage, and the energy display should stay current while energy recharges, with a test covering the day-event path.

Right now the Menu scene builder gives only pnBattle any content. Its first page gets the three stage status texts (stage, stageEnergy, stageScore), the left and right stage cursors, btnStageStart, btnEventChange and the video-recording controls. pnBattleDayEvent is made at the very end with MenuTab, just before the pnTabPages array is filled, and nothing is put on it. Whatever the scripts do when they show the day-event tab, they find no texts to refresh and no buttons to press. In the energy area of the header there is a single "energy" status in Player_EnergyMaxSet mode and nothing for the recharge time.

The day-event page needs the same stage-select pieces as the battle page: the selected stage, its required energy, its score, a start button and the event-change button, which probably is what leads back to the normal battle page. The cursors and the video controls belong only to the normal battle page. The mc fields such as battle_cursor_l and battle_videorec_view each hold a single object, so they stay wired to pnBattle. I will create pnBattleDayEvent right after pnBattle and loop over both pages to add the shared texts and buttons. Copying the five calls would also work, but the loop keeps the two pages from drifting apart. The day-event page still goes last in mc.pnTabPages, so the array order the scripts index by stays as before. What changes is the order the pages are created under the scroll. I still need to check whether MenuTab or the layout depends on sibling order.

For energy, the player's energy refills over time. A status text that is filled only once goes stale, so I will set RefreshPeriod to 0.5 on the energy text. I will also add an "energyRechargeTime" text in Player_EnergyRechargeTime mode with the same period. To set the field right where each text is made, MenuStatus has to return the GameStatusText it adds instead of void. Existing callers can ignore the return value. That is a smaller change than adding another optional parameter to a signature that already has two.

Both pages now carry children with the same names: btnStageStart, btnEventChange, stage and so on. The test driver taps and prints by name. The existing stage tests tap btnStageStart and expect "stage: Stage 3", so the driver has to pick the button on the visible page, and the screen dump should list only active panels. I believe it does, since a test already relies on "(nothing to tap: ...)" for an inactive cursor. I still want to confirm how it handles two candidates with the same name.

For the test, I want one that switches to the day-event page, sees its stage texts, starts a stage from there and reaches the Game scene. A second path should take btnEventChange back to the battle page. That test will need to edit the save and relaunch, as the stage-select test does. MenuTests and GameTests each keep their own Relaunch string and their own save editor (Saved and EditSave), so I will move one Relaunch and one Saved into HostRun and have both classes use those. Saved keeps the MiscSettings initialization, because stage statistics are keyed by skill id. Existing tests should pass unchanged apart from the names they call.

While I am editing the scene builders, the header comment in Menu, Game, Title, Startup and Initialize refers to a shared scenes document. I will drop that reference and keep the rest of each comment as it is.